When an electronic key is created through the CreateElectronicKey stored procedure, there is no way to record when its daylight-saving-time data was last updated. The value has to be stored at creation time so that newly created keys carry an accurate DST update timestamp from the start. Otherwise they lack this information until some later update sets it.

The CreateElectronicKey procedure, as redefined by this update class in the 701–800 range, inserts Idk, IdkCylinderSystem, CylinderType, Marking, ProjectIdk, AltMarking, ArticleNumber, UseSchedule and IDExternal. It returns the new identity through @OutIdk. It takes no parameter for LastDSTUpdate and never writes that column, so a key's DST timestamp cannot be set when the key is created. I add a @LastDSTUpdate DATETIME parameter and include it in both the column list and the VALUES list. I place it right after @OutIdk and before @ArticleNumber, the same spot it takes in the earlier 601–700 versions of this procedure, which I am changing the same way. Keeping one order across versions keeps them consistent.

Each of these update classes issues an ALTER of the whole procedure, so the later definition replaces the earlier one. That means every version that redefines CreateElectronicKey has to carry the new parameter. If one is missed, a database run through a later update loses the column again. The parameter has no default, so the C# code that calls the procedure probably needs to pass @LastDSTUpdate, and that still needs a look. A test should create a key with a given timestamp and confirm the stored LastDSTUpdate matches it. It should also confirm that @OutIdk still returns the new identity.